The duel records the winner in a separate Winner property. It always equals the active player at the moment of a hit, because the turn does not advance after a hit. Drop the duplicate state so the winner is read from ActivePlayer once the duel is finished.

When a shot hits, IsFinished becomes true. The hit branch then copies ActivePlayer into Winner and returns early. That return skips both the TurnNumber increment and the swap of ActivePlayer. So after a finishing shot, ActivePlayer already names the player who fired the hit. Winner is a second copy of the same value, and it adds one more field to keep in step. I'd rather drop it than keep syncing it. I keep the early return and add a short comment saying that a hit leaves the turn with the winner. That makes the invariant explicit for whoever later touches the turn advance.

Every reader of Winner has to switch to ActivePlayer, gated on IsFinished. That includes the example's "finished" display line and the test that checks player 0 wins after a full charge at 45 degrees. Code that resets ActivePlayer when a new match starts should probably be checked, along with any other code that still refers to Winner. A test should pin two things: after a hit, ActivePlayer is still the shooter, and TurnNumber has not advanced.